The Solarthermie results tab, and several sibling tabs (BHKW, Kälteanlage, Stromspeicher, Kessel and the coverage tiles), no longer line up with the current constructor signatures of the key-figure tile and the balance chart. Each tab passes these by its own invented argument names, such as tooltip, tip, tipp or verwendung for the hint text. As a result the tabs probably do not build, or they set the wrong options. Please bring every call onto the real parameter names so the tiles keep their hints, design flags and template level, and the monthly chart keeps its switchable legend and size selection.

In SolarthermieReiter the collector area tile is built with the named arguments keineDoppelpunkte, titel, stufe and tooltip. The thermal efficiency tile and the buffer tile pass their hint as tooltip. The SOLAR_MONATE chart goes through Bilanzbild.Mit with zeitachseWaehlbar, gruppen and modellNachWahl. The other tabs use different names for what is clearly the same thing. The hint appears as tip, tipp, verwendung and tooltip. The design flag appears as ist, zeigeBaustein and Besonders. The chart's model factory appears as wahl, modellFuer and fabrik. C# named arguments must match the declared parameter names, so at most one spelling can be right. The kessel tab already uses Stufe and StufenHinweis, which suggests Kennzahlkachelwert now takes PascalCase names. I should confirm that against the declaration.

The fix is to rename at each call site and leave the types alone. For the tile that means Auslegung for the design flag, Vorlagenfeld for the template field text, Stufe and Hinweis. For the chart it means LegendeSchaltbar, Groessen and Wahlmodell. I could instead add alias overloads so every old spelling keeps working. I don't want that, because it would make the API look as though several meanings exist when there is only one. Positional use stays as it is. The BHKW tiles pass the stufe and an empty string positionally after named arguments, and that only stays legal if those names sit at their declared positions. I should check this.

The semantics need attention, not just the spelling. keineDoppelpunkte becomes Auslegung: true, and the collector area tile now gets the design marking. The conditional hint must survive unchanged: an empty string when flaeche has a value, and otherwise SIMERG_TIP_KOLLEKTORFLAECHE_FEHLT. The efficiency tile must still switch between its two hint resources. In other files some old flags have no counterpart. Kälte's halb becomes LegendeSchaltbar, and kuerzer in Deckungskacheln is dropped, so the layout there may shift slightly. Stromspeicher also needs its csv argument mapped to CsvJahr.

A test should build every tab. Then it should assert that the collector area tile carries Auslegung and the missing-area hint when flaeche is null, that the buffer tile's Hinweis is SIMERG_TIP_UEBER_PUFFER, and that the SOLAR_MONATE chart exposes the SolarGroessen size selection and a working Wahlmodell for a chosen size.